The material handles refer to MaterialType and DesignUsageTypes members by names that no longer fit the renamed enums. User-defined materials use a mix of "UDM…" and "UserDefined…" prefixes. The EWP rectangular handle needs to use the new names so it compiles and reports the right material type and default design usage.

UDMRectangularEWPHandle reports its type as MaterialType.UserDefinedRectangularEWP. It defaults _designUsage to DesignUsageTypes.One, and its initialization resets DesignUsage to One after InitializeRectangular. The enums are being renamed so that user-defined materials carry a trailing "UDM" suffix, such as RectangularEWPUDM, InsulationUDM and FastenerUDM. The design usage values also get descriptive names, with One becoming SingleMember. The old identifiers will no longer resolve, so this handle has to follow. I'm mapping each one to its renamed counterpart. I'm not adding aliases, because keeping both names would leave two spellings for the same value.

The field default and the reset in initialization must both use SingleMember, so a fresh handle and a re-initialized one agree. The rectangular collection now lists UDMRectangularEWPHandle.Type in its MaterialTypes, so that entry must resolve to the new value. I still need to check that RectangularEWPUDM and SingleMember keep the same underlying numbers as the old members, so persisted records still map correctly. A test should pin down Type, the default DesignUsage, and DesignUsage after initialization.